Many enum member names used across the configuration tool are misleading or inconsistent. Monitoring event types pair a "wireless" low-voltage keypad event with a "wired" restore. Other names are vague or misspelled: "Temporal_1", "YourCode", "KeeloqConter", and output states "Open/Closed" that really mean output on/off. This makes the event-to-class table and the view models hard to read and easy to get wrong. I want the names to describe what each event, response type, section, time choice and output state actually means. Behaviour, the stored values and the values sent to the device must stay exactly as they are.

This class holds a static dictionary that maps each `MonitoringEventType` to a `MonitoringEventClass`. The class is Input, WirelessInput, Output, Partition or Peripheral. Several keys are misnamed. `LowVoltageKeypadsWireless` is the failure half of a pair whose restore half is `LowVoltageKeypadsWiredRestore`, so the two halves of one event disagree about the medium. `InputPhysicalShort` and `OutputShort` talk about a physical short, but they are used as generic malfunction and failure events. `PartitionActivated` is really arming. `KeypadPathBreak` describes a lost communication link. Anyone reading the table has to guess which names are literal. The same problem shows up in other enums the view models use: `InputResponseType.Direct` and `twenty_four_hours`, `SectionType.KeeloqConter` and `IsFastOutputSignaliztion`, `TimeElement.Temporal_*` and `YourCode`, and `ActiveOutputByInputStates.Open/Closed`.

The fix I want is a plain rename of the enum members in their definitions, carried through every place that references them. This table is one of those places, along with the input, output and partition view models. I considered keeping the old names as `[Obsolete]` aliases that share the same values. That would leave two spellings for every value. It would also create a trap in this dictionary: an old-name key and a new-name key would resolve to the same value, and the collection initializer would throw a duplicate-key error when the type loads. A clean rename avoids both problems, and the compiler finds every reference I miss.

The underlying numeric values must not move. These enums are written into SNAP-L sections and device tables, so any value that shifts would silently change what gets sent to the hardware. I will rename only the identifiers and leave every explicit value and every member's position alone. The class assignments in this table stay as they are. The lost, restore and power events for wireless inputs remain WirelessInput. The keypad power pair and `LowVoltageControlUnitWired` remain Input. The keypad communication pair remains Peripheral. The output events remain Output. Fixing a name does not by itself justify reclassifying an event, so that is out of scope here.

Some edge cases need care. Each key in the table must still be unique after the rename, or construction fails at runtime rather than at compile time. Localized display strings may be looked up by enum member name. If they are, every renamed member needs a matching resource key, or the UI will show raw identifiers; I still need to check how the labels are resolved. Anything that serializes enums by name rather than by value, such as saved project files or settings, needs the same check. An old file containing "Direct" or "Temporal_5" as text would no longer parse.

Beyond this file, every switch, equality check and list that uses the old names has to follow. That includes the response-type switch in the input view model, the `Burglary24h` filter for arming inputs, the `ActiveOutputByInputStates` bit logic for the network-available tables, and the `TimeElement` combo box lists. The code comments there still speak of Open, Closed and the wireless Type section, so I should update them to match the new names. Otherwise the comments will describe states that no longer exist by those names.

A test should pin down two things. First, for every renamed `MonitoringEventType`, the dictionary returns the same `MonitoringEventClass` as before. Second, the integer value of every renamed member in all the touched enums is unchanged. A small check that the static table initializes without throwing would catch an accidental duplicate key. It would also help to round-trip one input's generated sections and one output's active and not-active bit tables, and confirm their values are identical to those produced today.